Resource paths, key file names, configuration keys and the success status code are typed as string and number literals in several places across the code base: the cryptography helpers, the configuration and diagnostics settings, and the result type. A typo or a rename in any one place goes unnoticed. These values should live in one shared place so every caller uses the same value.

In this cryptography helper, GetStringFromResource builds the manifest resource name by putting the "CaldeDor.Resources." prefix in front of the file name. Encrypt asks GetCryptoProvider for "puk.xml" and Decrypt asks for "prk.xml". The same kind of repeated literal shows up elsewhere: the "IsDevelopment", "SystemUser", "SystemID", "logLevel" and "logPath" setting keys, and the literal 0 that IsSuccess compares Status against. Nothing ties these copies together, so renaming a resource or a key means hunting for every string by hand. I want a single shared GlobalConstants class with a resource prefix, a Security group for the key file names, a ConfigurationKeys group, and a Success value. Every caller should point at it.

The constants must keep the current values exactly. That means the resource prefix still ends in the trailing dot, the key file names stay the same, and the setting keys keep their casing, including "logLevel" and "logPath". Otherwise resource lookups return a null stream and settings stop being found. The one thing a test needs to pin down is behaviour: the embedded resources still load, an Encrypt/Decrypt round trip still returns the original text, and the settings still read the same keys.